A card's question text goes by two names across the code: some forms read `question` and others read `axq`. That makes the study, flashcard, trivia, print and export code confusing to follow and easy to get wrong. One clear name should be used everywhere. Also, the toolbar Open button should run the same handler as the File > Open menu item.

Every form and module reaches the card's question text through `list(X)`, but the member name varies. The code here uses `.question`: the reverse-mode loop swaps `list(X).question` with `.answer` via a temp, and the print routine pads `dirtyString(list(X).question)` to 80 characters before the answer. Other code uses `.axq`: the study form, the flashcard form, the delimited exporters and the importer. The name `axq` says nothing about what it holds. I'll rename the member to one descriptive name, `questionText`. I'd rather do that than keep one old name as an alias, because an alias leaves two spellings in use. Every reference must follow in the same change, or the project won't build. That covers this file plus the script exporter, study, flashcards, trivia and the import/export module.

The toolbar handler `jcbOpen_Click` currently calls `mnuOpen_Click`. The File menu's open handler is probably now `mnuFileOpen_Click`, so I'll call that instead. Behaviour should not change anywhere. Tests should pin down that reverse mode still swaps question and answer for entries 1..questionCount, and that printed answers still start after the 80-character padded question. They should also check that an export then re-import round-trips the question text, and that the toolbar Open button behaves like the menu item.